This UI class subscribes to three game events (clearing player data, player chat, and the share-table tip) through an event enum, `eGameEvent`, that probably no longer resolves in the project. The handlers must stay subscribed to the same numeric event ids that the senders raise, so that player data is still cleared, chat still shows and the share tip still appears.

Right now `RegisterEvent` and `UnregisterEvent` cast three `eGameEvent` members to int and pass them to `EventCenter.Instance.Register` and `Unregister` along with `ClearPlayerData`, `PlayerChat_Handler` and `ShareTableTip_Handler`. Other UI files are also dropping their enum references, either for literal ids or for another enum's members. So I plan to point these three at members of the shared `EventId` enum: `MatchPlayerCoinSet2109`, `OnChatConfig` and `TableShareTip`. I am not adding a private enum or hard-coding magic numbers here, because `EventId` already holds these ids.

The risk is the mapping itself. `MatchPlayerCoinSet2109` does not read like "clear player data", and its name is unclear to me. Before I trust it, I need to check that each `EventId` value equals the integer the old `eGameEvent` member had and the one the senders use. Register and Unregister must use exactly the same ids, or a handler stays attached after the view goes away. A test should send each id, check that the matching handler runs, then unregister and check that it no longer runs.